The coil-card list (karty kręgów) ignores the "Stan" and "Magazyn" filter parameters. Users who pick "on stock" or "archived", or who choose a warehouse, still get every PZ 2/BO coil. The list should honour those filters so users can find the coils they are looking for.

Right now the view condition only limits rows to documents with definition "PZ 2" or "BO", and can also narrow by Kartoteka. The Stan and Magazyn fields on KarrtyKregowParams exist but never reach the condition, so the filters in the UI do nothing. I want to build the condition on the coil card's own computed stock, going through the worker path Workers.KartaKregu.KartaKregu. Stan.IsPlus tells whether any stock is left. NaStanie maps to true, Archiwalne to false, and Wszystkie adds no condition.

The warehouse filter only applies when NaStanie is selected, because an archived coil has no meaningful current warehouse. So I check Magazyn against KartaKregu.Magazyn only in that case. I still need to confirm that the field paths resolve and can be used in a FieldCondition. Tests should cover these cases. After an RW document uses up the BO coil, the default view shows only the PZ coil and Archiwalne shows only the BO one. Picking the "MP" warehouse gives an empty list.